The store code has doubled casts when it reads a cash bundle out of m_activeBundlesData: it casts to RxCashBundle twice in a row. The mission code also casts a string result to string. These are noise that makes the lookups harder to read. Tidy them up without changing behaviour.

In the store namespace, two places read a bundle by bundleId from m_activeBundlesData and write (RxCashBundle)((RxCashBundle)...). One is the path that returns the cash bundle or null. The other is inside the check that bundleId is in m_activeBundlesList. The inner cast already yields an RxCashBundle, so the outer one does nothing. I'll keep a single cast. That cast is still needed, because the dictionary probably holds a wider value type. Dropping the cast entirely would likely not compile. It would also hide the place where a bad entry throws.

A single cast behaves the same as the double one. A missing or wrong-typed entry fails the same way, and the Samsung/mobileOfferGP branching afterwards is untouched. The same cleanup belongs in GetUnlockMissionForVendor. There, GetMappedString already returns a string, so the (string) cast can go. No behaviour changes, so the existing bundle lookup and vendor unlock-mission tests should still pass as they are. It's enough that the code compiles.